Two problems in how a shared database's info is written and read. When the time is forced around midnight, the saved date and time can come from different days. Loading a database from its XML file also leaves the file locked, so the same file cannot be saved again afterwards. Both should be fixed so saved and reloaded info stays consistent and rewritable.

In ToXml with forceTime set, the code fills the Date_FIELD and Heure_FIELD values from two separate calls to DateTime.Now. The comment above it already admits the flaw: if midnight passes between the two calls, the date belongs to one day and the time to another. The fix is to read the clock once into a local and format both fields from that one value. The comment has to be reworded too, so it no longer describes the old behaviour.

In LoadFromXMLFile, an XmlReader is created on filePath and never disposed, so the file handle probably stays open until finalization. A later SaveToFile to the same path can then fail. Wrapping the reader in a using block around infoDoc.Load releases the file as soon as loading finishes. The rest of the parsing works on the XmlDocument, so nothing else needs the reader. A test should save, load, then save to the same file again and expect the same path back.